The background flash-history sync that runs because of the network preference uploads pending items, but the Ids the server assigns are not saved to the cache. They persist only if that collection happens to be the cached one or a later Sync saves it. The background sync should persist those Ids itself.

Today the single-argument SyncNotSavedHistoryItems loads the collection through GetFlashHistory and passes it to the two-argument overload. It ignores the result and never writes the collection back, and the doc comment says as much. So the Ids set on the items live only in memory. If that collection is not the cached instance, the cache still holds the items without Ids. They probably look unsaved again on the next run and may be uploaded a second time.

I will use the overload's result to decide whether to call SetToCache(fingerprint, items). That way a run with nothing uploaded does not rewrite the cache, which saving every time would do. For this, the overload needs to report whether anything was uploaded, and I still need to check that it does. The save stays inside the existing try, so a cache failure is logged like an upload failure. I will rewrite the doc comment to match and drop the unused Tokens using. A test should check two cases: after a background sync with pending items, the cache holds the new Ids; with nothing pending, SetToCache is not called.